The host's screen dump prints a face-down card's rotation as either 180 or -180, depending on tiny floating-point noise in the angle. The same pose should always print the same text, as 180, so tests of the tool scenes can compare exact lines reliably.

When angles is set, Vec currently normalises each component with Mathf.DeltaAngle(0f, f). That wraps the value into a half-open range that keeps exactly 180 but sends anything a hair above it to just above -180. A card flipped onto its back often comes out of Euler conversion at something like 180.0001. That becomes about -179.9999, which the "0.##" format then prints as "-180". So identical poses print differently. The card-dealing test expects lines ending in "rot (0, -10, 180)", and that check would be flaky.

I wrap the angle into [0, 360) with Mathf.Repeat myself. I subtract 360 only when the result is above 180.005, which is the same tolerance the zero-snapping uses. Anything that would round to 180 at two decimals then stays positive. Values further past, such as 190, still become -170. Non-angle vectors pass through unchanged. A test should pin the exact "rot (…, 180)" strings for the fanned face-down hands.